The police cruiser code in the responders section reads values through named constants whose names have nothing to do with their use. The bar light's range comes from a constant called AmbulanceSpeed. The reverse-then-drive-off timing is called Brake. The wheel radius and the door badge's position share one constant called SirenPeak. The door star size, the lettering colour and the bar light's roof position are called HoseLevel, MotorLevel and PumpLevel. Anyone tuning the cruisers is misled, and changing one value silently changes an unrelated one. Every cruiser should look and behave exactly as it does today, but each of these values should be readable and adjustable where it is used, without touching anything else.

Today the cruiser code pulls several plain numbers from class-level constants whose names point at other vehicles or other ideas. The leave phase switches to LeavePath once tr.leaveT reaches Brake, which is 3.2 seconds of backing out. The bar light's point range is AmbulanceSpeed, 9. The wheel radius and the z position of the door badge both use SirenPeak, 0.36. The star label size is HoseLevel, 0.2. The red channel of the "POLICE" lettering colour is MotorLevel, 0.05. The bar light's z offset on the roof is PumpLevel, also 0.05. The doc comments on those constants already admit what each one really does, so the names are just wrong.

The worst case is SirenPeak, because it couples two unrelated things. Changing the wheel radius would slide the door badge along the body. MotorLevel and PumpLevel share the value 0.05 only by chance. Renaming each constant would still leave a single-use name sitting far from its only use. For values that are read in one place and have no meaning shared with other code, a literal at the call site with the surrounding comment context is clearer.

So I'll inline each value at its use site with the exact number it has now. That means 3.2f for the leave threshold, 0.36f for wheelR, and 0.36f again, written separately, for the badge's z. The star size becomes 0.2f, the lettering colour becomes Color(0.05f, 0.08f, 0.13f), the bar light position gets 0.05f, and the light range gets 9f. Then I'll delete the six constants from the constant block. I'll leave SightWait, RideDropOut, PoliceSpeed and U alone, since their names match what they do, or at least they aren't part of this cleanup.

Before deleting the constants I need to search the rest of the project for other readers of AmbulanceSpeed, Brake, SirenPeak, HoseLevel, MotorLevel and PumpLevel. The names are generic, so another vehicle's code could plausibly refer to them. If anything else compiles against them, removing them breaks the build. Every substituted literal must keep its exact value and float suffix. In particular the comparison stays >= against 3.2f, so the frame on which a cruiser switches from reversing to driving off doesn't move.

A test should pin down that nothing observable changes. After building, a cruiser should have wheelR 0.36 and a badge at local z 0.36 relative to the root. Cruiser 1's bar light should have range 9 at local (0, 1.75, 0.05). The star label should have size 0.2 and the lettering colour (0.05, 0.08, 0.13). During the leave sequence, LeavePath should be called on the first update where leaveT is at least 3.2 and not before.